SQL column handling misbehaves in three related ways. Column-name mappings are looked up by the raw column name instead of the name already worked out. Nested expressions lose their "inside an expression" state once an inner visit finishes. Revisiting a table throws away its existing column mappings. Generated SQL should stay consistent with nested expressions and repeated tables.

In the column visitor, text already holds the resolved name for the column, but the mapping check still uses sqlColumn.GetColumnName() for both ContainsKey and the k lookup. Whenever text differs from the raw name, the mapping is checked against the wrong key. I'll use text for both. In the expression branch, insideExpression is forced to true and then reset to false after base.Visit. So an inner expression clears the flag while the outer one is still being walked, and later sibling columns may wrongly get aliases. Saving the previous value and restoring it keeps the flag correct at any depth. A counter would also work, but a saved boolean is the smallest change.

In the table registration block, when text is new to zu3, a fresh CacheDictionary is always written into zu under text. If zu already holds an entry for that table, this overwrites it and loses its mappings. I'll reuse the existing entry and create one only when none exists. Tests should cover a mapped column whose resolved name differs from its raw name, nested expressions followed by a sibling column, and a table that appears twice.